After a pivot chart's settings are restored from saved XML, the chart keeps showing its old state. It only reflects the loaded settings once something else asks for an update. The restored chart should rebuild by itself, once, as soon as loading finishes, so the display matches the loaded layout.

ReadXml sets _isPivotUpdating to true before walking the attributes, so each property setter skips its own rebuild. That is intentional: restoring six attributes should not rebuild the chart six times. When the loop ends, the flag is simply cleared. Nothing checks whether any setter marked the chart dirty, so the chart stays stale until some later update request happens to arrive. The existing comment even states this behaviour.

I want a single rebuild after the flag is cleared, and only if _dirty is set. I'll call UpdateChart directly rather than toggling a property to force a refresh, and I'll only rebuild when needed, so loading XML that changes nothing stays cheap. The comment needs updating to match. A test should load XML with several attributes and check that the chart rebuilds exactly once after loading, and not at all when nothing is marked dirty. I should probably confirm that the setters really set _dirty while _isPivotUpdating is true.